Two places in the SVG parsing code use variable names that don't match what the variables hold. In the preserveAspectRatio handling, the split tokens of the attribute value are called `start`. In the elliptical arc path handling, the arc's end point is called `toArray` and the number of complete arcs is called `numLast`. These names make the code harder to follow when someone is checking the defer/align/meetOrSlice logic or the relative-to-absolute arc conversion. Please give these locals names that say what they hold. Behaviour must stay exactly as it is now.

The preserveAspectRatio branch splits the attribute value on spaces into an array named `start`. It then reads align and meetOrSlice from positions 1 and 2 when there are at least three tokens. With exactly two tokens it checks whether the first is "defer" to choose which slot is the alignment. With one token it takes that token as the alignment. The arc branch of path parsing does something similar with poor names. It divides `count` by 7 into `numLast` and loops that many times. For each arc it builds a PdfPoint named `toArray` from x and y, adds path.CurrentPoint when the command is lowercase 'a', and passes that point to SvgAttributeHelper.GetArcCenterForm. None of these names describes its contents. `start` is every token, not a beginning. `toArray` is a point, not an array. `numLast` is a count of whole arcs, not an index. The existing comments have to make up for it.

I'll rename them to `tokens`, `endPoint` and `arcCount` and leave everything else untouched. I could add more comments or restructure the token parsing into a helper. A comment leaves the wrong name in place, though, and restructuring would risk changing the two-token defer case or the Trim behaviour. A pure rename keeps the edit safe to review. I'm deliberately leaving `points_array`, `bezier_points_array` and the loop variable `num` as they are. They're readable enough, and touching them widens the change for no gain.

These are locals, so nothing outside their methods refers to them, and the renames stay within the two blocks. I need to catch every use. That means each indexed access in the token branches, and each `.X`/`.Y` read and write on the end point, including the call to GetArcCenterForm. A missed reference wouldn't compile, and since no new name shadows anything in scope, the compiler will confirm the rename is complete. The integer division by 7 stays the same, so leftover values beyond whole groups of seven are still ignored, as the comment says. The split still uses a single space, so empty tokens from repeated spaces behave as before.

Tests should pin down that nothing changes. For preserveAspectRatio, cover "xMidYMid slice", "defer xMinYMin", a three-token value, a single "none", and an empty alignment token. For arcs, cover absolute 'A' versus relative 'a' endpoints, several arcs chained in one command, and a value count that isn't a multiple of seven. Each should produce the same output as before the rename.